The Telegram purchase inbox page does not set up its own screen. Nothing assigns its controls, so opening it leaves them unset. The page should show:
- the purchase/sales switch bar and the to-do/done view bar, with the trash button opening the separate trash page;
- a toolbar with a period choice (remembered between visits), a partner or sender search box, a refresh button, a "매출 보기" checkbox and a more-menu;
- a resizable list beside a detail pane with the "매입 입력 ▶" action.

Without this, staff cannot triage incoming purchase messages.

The page has most of its behaviour already. It loads rows on activation, works out the saved period through Days(db), and renders the detail pane with labels, rules, a raw-text box and a photo. What it lacks is the construction step that creates and wires the controls. Its readonly fields, such as _view, need assigning, and the switch bar, view bar, toolbar, grid, detail host, xdoc panel, action strip and buttons all need creating. I am writing a constructor taking the AppDb, an optional openPage callback and an optional changed callback. I am also adding a separate BuildGrid so the column setup does not bury the layout code.

For layout I use a four-row TableLayoutPanel. The first three rows are auto-sized: the InboxSwitchBar set to purchase, the InboxViewBar with trashIsPage on, and the toolbar flow panel. The last row takes the remaining space for a vertical SplitContainer. Panel1 fixes the width of the grid. Panel2 holds a bordered panel where the detail host fills the space, the xdoc panel docks to the top and the actions dock to the bottom. The split width is saved through SplitStore under "TelegramInbox.list", with a default width and a minimum taken from TreeMinWidth. Because trash is its own page here, both the view bar's TrashClicked and the more-menu's "🗑 휴지통" entry route to OpenTrash. The handlers I wire, such as OnViewChanged, OnDaysChanged and OnPrimaryClick, are probably already in the file, but I still need to check each one exists with a matching signature.

The period combo has an edge case. A saved value that is not in DayValues makes Array.IndexOf return -1, so I clamp it with Math.Max to the first entry rather than leaving the combo with no selection. I set the index before subscribing to SelectedIndexChanged, so building the page does not trigger a reload or a settings write. Likewise LoadRows runs last, after the resize timer, Disposed, the detail-host Resize handler and the context menu are all attached. That way the first fill never meets a half-built page.

In BuildGrid, the column order has to match the value order FillGrid writes, after the tick column that InboxCheck.Attach puts first. A mismatch there would silently put data under the wrong headers, so I note it in a comment. Id stays hidden and "No" is not sortable, since it is a running number. ReceivedAt gets a short month/day and time format. GridLayoutKit.Apply receives the list key, the columns to keep, the ones allowed to shrink or hide, ListWidths, and the columns to leave alone (Id and the InboxCheck column). The grid is read-only, multi-select, and has a fixed, DPI-scaled row height.

In the detail-rendering code I qualify the existing LogicalToDeviceUnits calls with this. The new constructor already calls this.LogicalToDeviceUnits next to split.LogicalToDeviceUnits, so qualifying every call makes plain which control's DPI scaling applies inside the local functions. Behaviour should not change, assuming nothing else in scope shares the name; I still need to check that.

A test should construct the page with a test database and check several things:
- The grid's column names come in the expected order after the tick column.
- "No" is not sortable.
- The period combo lands on index 0 when the stored period is not one of DayValues.
- The trash entry opens the trash page through openPage rather than filtering the list.
- Disposing the page stops the resize timer without errors.